The table classes under the Tabelas namespace, LdItemPrioritario among them, repeat a noisy pattern. They store a boolean result in a throwaway local (bOk, or Var in some classes) and then test that local on the next line. The checks after Validar, after execQueryUpdate, inside Localizar, in the delete branch and in CarregaAtributos all do this. It makes each method longer and harder to read. I want these checks written directly as conditions, with exactly the same behaviour: the same return values and the same error messages added to Erros. The other table classes should get the same treatment.

Right now each of Incluir, Modificar and Excluir calls Validar with "add", "mod" or "del" and stores the result in bOk. It returns false if bOk is false. After execQueryUpdate it sets bOk to dbAcess.Erros.Count <= 0, and if that is false it adds a prefixed message built from dbAcess.Erros[0] and returns false. Localizar runs execSql, checks dbAcess.Erros the same way, and then routes CarregaAtributos through bOk. The delete branch, taken when drDados["Operacao"] is "D", does the same with Excluir. CarregaAtributos assigns bOk the "no tables" and then the "no rows" tests and checks bOk == true. None of these locals is read anywhere except in the very next if.

Nothing is broken here. The need is readability. The temporaries add a line to every check and hide what is being tested. Worst is the inverted form, Erros.Count <= 0 followed by a test for false. It makes the reader negate twice to see that the branch fires when there are errors.

I'll inline each one. Calls become conditions directly, as Validar(...) == false, CarregaAtributos() == false and Excluir(Banco) == false. The error-count checks become dbAcess.Erros.Count > 0, which is the exact negation of <= 0, so the branch fires in the same cases. The CarregaAtributos checks become Tables.Count == 0 and Tables[0].Rows.Count == 0. I'll keep the explicit "== false" style rather than switching to "!" in this file, because it matches the surrounding code and keeps the change small. Classes that already use "!" with Var, such as LdLinha, keep "!" and just lose the local. I'm not restructuring into early-return helpers or merging the two CarregaAtributos checks. That would change more than readability needs and would make the per-class edits uneven.

Edge cases are about ordering and side effects. Each call still runs exactly once, at the same point, so Validar's side effects on Erros and the timing of execQueryUpdate stay the same. In CarregaAtributos the Tables.Count check must still come before the Tables[0] access so that an empty DataSet still returns false with "Nenhum registro foi encontrado" and no exception. Keeping the two ifs in order does that. Erros.Clear() stays where it is at the top of each mutating method. I also need to make sure no bOk is used later in a method before I remove its declaration, or the code won't compile.

The same pattern exists in EspecAp, LdGerente, LdLinha and probably other classes in the namespace. I'll apply the identical rewrite to each, keeping each class's message prefix untouched.

A test should confirm that nothing changes in behaviour. A failing Validar returns false from Incluir, Modificar and Excluir without touching the database. A simulated dbAcess error makes them return false with Erros holding the "LdItemPrioritario.Incluir: " (or Modificar/Excluir/Localizar) prefix followed by the first dbAcess error. Localizar with no matching row returns false with the CarregaAtributos message. The "D" operation path returns false when Excluir fails.